The request methods in this learning service all build a JSON body the same roundabout way. The model is copied into a throwaway local, and only that copy is passed to JsonConvert.SerializeObject. This happens in the folder rename, the folder and unit creation calls, the learning-unit add and edit calls, and the add-file-to-folder call. The extra variable makes each method longer and harder to scan, and it hints that something is happening when nothing is. The code should serialize the model it already has directly. Every request's URL, method, body and encoding must stay exactly as they are now.

Each PUT and POST helper in this class does the same thing. It fills a model, then assigns that model to a local called jsonContentObj, which is never read again except as the argument to JsonConvert.SerializeObject. The model is postFolderModel (either a JsonPutFolderModel or a JsonPostFolderModel), submitionModel, or fileJsonPostModel. The resulting string goes into a StringContent with Encoding.UTF8 and "application/json", and that is sent with PutAsync or PostAsync against new Uri(webApiUri, url).

The alias does no work. It is a plain reference assignment to the same object, so it is not a copy, a cast or a snapshot. Nothing in between changes the model. Removing it cannot change what gets serialized. The local's declared type is inferred by var from the model, so the overload resolution of SerializeObject does not change either. It serializes the same runtime object through the same overload.

I could go further and pull the serialize-and-send sequence into one shared helper, since every method repeats it. I am leaving that for now. The methods differ in verb (PutAsync versus PostAsync), and presumably in how they read the response. A helper would change control flow, not just naming, and I want this to be a change anyone can review at a glance. The sibling service files are getting the same kind of cleanup: unused locals, redundant copies of a query string or response string, a stray new Random(), and a students1 list that is filled but never read. So keeping each edit to a local simplification fits the rest of the work.

I also need to check whether jsonContentObj is used anywhere else in these methods, for example in logging or a second request after the send. If it were, deleting the declaration would break compilation. Within each method I am touching, only the serialize call uses the name, and the name is local to each method, so no other code can depend on it. The comment about UTF-8 and non-ASCII titles in the rename method stays as it is, and the encoding argument does not change.

A test can pin down that behaviour is unchanged. It would capture the outgoing request through a stub HttpMessageHandler for the rename, the folder/unit create, the learning-unit add and edit, and the add-file call. It would assert the HTTP method, the relative URL built from the query pairs, and the body: the JSON for the model, including a title with non-ASCII characters, with a content type of application/json and a UTF-8 charset. Running that before and after should give identical captures.